In the inn scene the arrow that pages through and closes the innkeeper's dialogue sits on its own directly under the main canvas, detached from the innkeeper panel. When the panel fades out, nothing ties the arrow to it, so it is unclear whether the arrow is still live after the conversation ends. The arrow should belong to the innkeeper panel, be addressed as part of it, and become non-interactable and unclickable whenever the panel is closed. The tests should confirm this in the first-visit tutorial, the returning-visitor talk and the newly unlocked dungeon flow.

Right now the host setup creates the arrow button with `Add<Button>("ArrowButton", canvas)` before the innkeeper exists, so it ends up at Canvas/ArrowButton as a sibling of Canvas/Innkeeper. The innkeeper's `RepoInn_Innkeeper.canvasGroup` fades the panel to alpha 0, but the arrow has its own canvas group from `Hidden(arrowButton.gameObject)` and is not under the panel at all. The tests click "Canvas/ArrowButton" and at most check that Canvas/Innkeeper reaches alpha=0. Nothing checks what state the arrow is left in after the dialogue closes.

I want the arrow to be a child of the innkeeper panel. That matches the comment's claim that the host wires things "as the scene wires them": the arrow is part of that panel and should go with it. I could keep it at the top level and have the arrow manager switch it off when the panel closes, but that adds state to keep in sync. Nesting it means the panel's canvas group probably governs the arrow's interactability as well, through parent canvas groups. To do that, the innkeeper has to be created before the arrow, so its creation moves up and the arrow is added under `innkeeper.gameObject`. The arrow repo, its own hidden canvas group and `ManagerInn_Arrow` stay as they are.

Every path that names the arrow has to change to "Canvas/Innkeeper/ArrowButton". That covers the three flows in this test file and the shared setup sequence in the other test file that clicks through the tutorial. I should search for any remaining "Canvas/ArrowButton" strings, because a stale path would probably fail as "not clickable" and look like a different bug.

The tests should check more than the alpha. After the panel closes, both in the tutorial's third step and in the returning-visitor flow, the show output should list "Canvas/Innkeeper/ArrowButton [button, not interactable]". In the returning flow, clicking the arrow directly after close should start with "not clickable". I still need to confirm that the harness reports a button under a hidden parent canvas group this way. Reopening the panel through Canvas/InnkeeperButton and closing it with Escape should still end at alpha=0.